The SharePoint Online handler (namespace Talnelio.Common.SP2013OnlineHandler) no longer compiles. Short type names such as User, Constants, SPListTemplateType and ListItemCollection now resolve to more than one type, because the handler imports both the SharePoint client object model and several Talnelio handler namespaces that define the same names. Some members are also declared as overrides of base members that the compiler cannot match. I want the project to build cleanly again and behave exactly as before at runtime, so that migrations to SharePoint Online can be built and shipped again.

SP2013RemoteContentsManager is a partial class deriving from SPSContentsManager. It mixes client object model types (ListItem, FieldUserValue, User, Site, Folder, Field) with Talnelio types from the SPS2003 and SPS2007 handlers and MSOHandler. The file already aliases FieldUserValue and ListItem to the Microsoft.SharePoint.Client versions. Other names are still written bare: User in the author/editor code, Constants.CanvasContent in the canvas check, and SPListTemplateType.Events in the all-day event check in UpdateItemProperties. Each of these now matches more than one imported namespace, so the compiler reports ambiguous references. Sibling files in the same namespace have the same trouble with Constants.WikiField, PropertyType, Site, Folder, Field and the SPS2003 ListItem.

The fix I want is to name the intended type at each ambiguous use, with no change in meaning. Reading the surrounding code makes each choice clear. The users come from Web.GetUserById and Web.EnsureUser, so they are Microsoft.SharePoint.Client.User. The list template check compares against an MSOList, so it takes the MSOHandler SPListTemplateType. The canvas content key is the SPS2007 handler constant, consistent with how the upload code checks CanvasContent and WikiField. For ListItemCollection I add a file-level alias to the client type, the same way ListItem is already aliased.

I considered fixing everything with aliases, and that works well where a file always means one type. Another file in this namespace does that for User and Group. In this file, though, Constants and the list template enum are used only a few times. Writing the full name at those few spots is explicit and does not affect any other use of the name elsewhere in the partial class.

The harder part is the three members marked override: RefreshListBeforeCommitFile, DeleteBeforeCommitFile and RetrieveListItems. The compiler cannot find matching virtual or abstract members in the base chain, probably because SPSContentsManager's surface has moved. I drop the override modifier so each becomes a plain protected member of this class and the bodies stay unchanged. Before doing this I still need to confirm that nothing in the base type calls these members polymorphically. If something does, that call path would stop reaching these implementations and the behavior would change without any warning. The opposite problem also exists: the remote client base now declares abstract members this class never implemented, such as GetActivatedFeatures, GetListViews, GetListsLite, GetSiteGroups, IsListExist and GetAllListContentTypes. Those need overrides somewhere in the class, even if for now they only throw NotSupportedException, so the type is no longer abstract.

Edge cases are few because this is name resolution only. The all-day check must still run only for Events lists and still read fAllDayEvent with TryParse. The author lookup must still leave user null when the Author field is empty. The EnsureUser/Load/ExecuteQueryWithIncrementalRetry sequence must stay as it is in both the author-present and editor-only branches. I also keep an eye out for code that calls the new NotSupportedException stubs on a live path, because that call would now throw where it previously failed to compile.

For verification, the handler project must build with no ambiguous-reference or override errors. Tests should pin down three things: an Events list item with fAllDayEvent set still gets the all-day flag, a properties dictionary containing the canvas content key still sets canvasContentColumnAvailable, and author/editor resolution still produces Microsoft.SharePoint.Client.User instances.